Holding the jump key doesn't reliably stretch a hop. Holding only extends the jump when jumpCharge is above 1, and after a rebound the hold reuses a stale speed instead of the bounce's real velocity. Any held press, including after a rebound, should stretch the jump smoothly from the current motion.

Today the hold branch runs only when pressKey matches myKey, pressHold is set and jumpCharge is greater than 1. Inside it, once elapsed time passes maxJumpTime and stays below four times that, it seeds jumpSpeed from the live velocity, but only when jumpSpeed is 0. The rebound path sets pressKey to "Right" so a held press can stretch the bounce, but it never clears jumpSpeed. So a leftover value from an earlier jump is probably reused instead of the rebound velocity. And with a low jumpCharge the hold branch is skipped entirely, which defeats the rebound's comment.

I'll drop the jumpCharge condition so the hold works whenever the key is held. I'll also reset jumpSpeed to 0 in the rebound, matching how the release branch already clears it, so the hold reseeds. I still need to check how jumpCharge is used elsewhere, so that losing this gate doesn't allow extra stretching where it shouldn't. A test should cover two cases. A hold with jumpCharge at or below 1 now stretches. A hold after a rebound stretches from the clamped rebound speed, not the earlier jump's speed.